When the identification panel is reopened after a previous round of role picking, its role buttons do nothing, so players cannot identify anyone the second time. Each time the panel opens, its close button and all role buttons (civilian, guard, seer, vampire, wolf man) should respond to clicks as they did the first time.

Once every seat is set, the completion path builds an IdentificationModel from selectedRoles. It then calls RemoveAllListeners on the role buttons so extra clicks can't overwrite seat 8. The comment there says plainly that OnEnable never adds them back, which means a reopened panel has dead role buttons. OnEnable already resets currentIndex to 0 and calls UpdatePrompt. The missing piece is re-wiring the buttons, and I'll do that right after those two calls.

I'll call the existing AddButtonListeners from OnEnable. Before it, I'll call RemoveAllListeners on closeButton and on all five role buttons. The close button and the buttons are probably also wired elsewhere, such as at startup, so that needs a look. Clearing first keeps a handler from being added twice, which would fire each click twice and skip seats. I'll update the stale comment too. A test should open the panel, finish all seats, close, reopen, and check that one click fills exactly one seat and that close still works.